The Vietnam Vision meter definitions, including the CT/VT bug variant, no longer build. They still refer to the old shared comms namespace and to the old upper-case names for meter types and comms methods. The meter-type and comms-method names have since been consolidated. These classes need to use the current names so the PMU meter definitions compile together. Each meter must keep reporting the same type and the same block layouts.

Today the Vietnam Vision class returns ENMeterType.VIETNAMVISION and its CT/VT bug sibling returns VIETNAMVISIONCTVTBUG. Both read and write block structure overrides check for ENCommsMethod.COMMS_BLOCK with code "663" and return a single 48 block. The file also imports TELLERA.CommsCommon. The related meter files move to the same enums under TELLERA.PMU with PascalCase members, so this file breaks against them. Those siblings map COMMS_BLOCK to Flag and COMMS_CHUNK to DSM, and in the Alpha files NORMALREAD to Flag and DLMSDEFAULT to DSM.

I will follow that same mapping here rather than keep the old names alive as aliases. Duplicate enum values would make switches ambiguous and hide stale call sites. The renames are mechanical: VietnamVision, VietnamVisionCTVTBug, Flag, and I drop the now-unneeded using. Behaviour must not move. Code "663" under Flag still gets { 48 } for both read and write, while the 36-rate variants keep { 64, 8 }. Every other method or code still falls through to the base class. The remaining unshown files still need a look for the old names. A test should pin each GetMeterType result and the 663 read and write structures under Flag, plus a non-Flag method that defers to the base.